The pause menu's "return to main menu" and "restart" confirmation dialogs do nothing when the player confirms. They ask a yes/no question, but the handler waits for an OK result, so confirming never leaves or restarts the game. Confirming should perform the action.

The dialog-closed handler in GameSceneController checks the context string. For "PauseMainMenu" and "PauseRestart" it acts only when eventArgs.DialogResult equals DialogResult.Ok. These prompts are probably shown as yes/no dialogs, so a confirmation arrives as Yes and never matches. The menu stays hidden-but-paused logic untouched and nothing happens. I'll compare against DialogResult.Yes in both branches. On that result the code hides the pause menu and returns to the main menu or calls GameController.RestartGame, with the multiplayer deregistration inside unchanged. I'm not accepting both Ok and Yes, because that would hide a mismatch between how the dialog is shown and how it is handled.

The file also imports DinosaurRPG.Install, which this class doesn't seem to need. I'll drop it, but first confirm that DialogResult resolves to the intended type without it. I still need to check where these dialogs are raised and make sure they use yes/no buttons. A test should confirm that a Yes result on each context triggers the action and that No leaves the game paused.